The UI tests check that the Info menu opens the "最新データ取得情報" box, but nothing checks the JARL help menu item next to it. That menu could stop opening its box without any test failing. The test should cover both menu items so regressions in either are caught.

The current test starts the program with get_CytMng.ini set to Shown. It shows the form and clicks the MenuStrip at x 83. Then it only asserts that a window titled "最新データ取得情報" appears within 10 seconds. It never dismisses that box, and it never touches the JARL help item, which sits further along the strip, probably near x 170.

I'll extend the same test rather than add a separate one, since the program is already running. First I keep the value returned by ShowForm as the main window id. After the Info box appears, I send Return through Xdotool and wait until that window is gone, so the next click goes to the main form and not to a modal box.

The JARL help box probably has no title I can match, so HasWindow won't work for it. I'll poll getactivewindow instead and require a window that is not the form and whose name is empty. Giving each box assertion its own message keeps failures easy to tell apart. The test is renamed to reflect both checks.